The lobby services tests build the guide robot (Cles) by hand: a tutorial panel, a pet root, a collider, a camera and a faked robot animation. That hand-made copy can drift from the prefab the game actually ships, so the tests may pass against a shape that never exists in play. The tests should exercise the real shipped robot as the game loads it.

Today the Cles() helper in the tests creates a root GameObject named "Cles". Under it go a "PanelTutorial" child holding a "PetRoot", a child with a BoxCollider, and a "Camera". It then fills a ClesScript and a RobotAnimation through Fill, adds a UIWidget to the dialog transform, and assigns TutorialManagerCles._instance directly. Each of those choices is a guess about the prefab's layout. If the prefab gains a child, renames one or rewires a reference, the tests keep passing against the guess. Poking the singleton field directly also bypasses whatever the game does when it instantiates the manager.

I would rather get the robot the way the game does. I call TutorialManagerCles.Instance(), look up "PanelTutorial" under its transform and take its ClesScript. That removes the hand wiring and the direct write to _instance. It only works if Instance() can load the prefab in the test environment, which probably needs a look at resource loading or other changes elsewhere. Teardown should still destroy the loaded instance and reset the singleton so tests stay isolated. Existing tests that use Cles() should pass unchanged against the real prefab. A quick check that the found panel and its ClesScript are non-null will catch a rename of "PanelTutorial".